The user controls decide whether a service call succeeded by comparing the returned status code against a bare literal 100. This check is repeated wherever persons, records or work codes are loaded or saved, wherever persons are deleted, and when error messages are built. Nothing in the code says what 100 means, and if the service's success code ever changes, every copy has to be found by hand. The success check should refer to the named success status the service defines. Screen behaviour must stay exactly as it is today.

Today each handler in this control compares Status.Code against the literal 100. The load method returns loadPersonResponse.Persons only when the code is 100, and otherwise null. A missing response or status also gives null, because of the null-conditional chain. The save, edit and delete paths show "Person saved" or proceed only on 100, and otherwise show an error. ShowError drops statuses with code 100 and lists the rest, one line each. The comments explain that 100 is the success code, but the code itself never ties the number to a meaning.

Rather than add a local constant in each control, I compare against (int)SaveDataStatus.OK. A constant here would duplicate the value in yet another place. The enum names the status the service actually reports, so all controls share a single source of truth. The cast is needed because Code is compared as an integer. I still need to confirm that SaveDataStatus.OK really equals 100. If it doesn't, every check silently changes meaning, and the comments that mention code 100 would become wrong.

The same literal appears in the attendance-related control. There it gates records, persons loaded by id (including the obsolete path), work codes, and the sorted person list. Those comparisons get the same replacement so that no bare 100 is left behind. It is probably worth searching the rest of the project for other status comparisons against 100 as well.

Edge cases stay as they are. Null responses still give null in the load paths. The edit path still needs both the delete and the save status to be OK before it reports success. ShowError still filters only the success status. A test should pin this down: a response with the OK code returns its Persons, and any other code or a null status returns null. Given statuses with the OK code and code 7, ShowError produces only "7 - description". The edit flow should report success only when both statuses are OK.